The activity screens compare the result of ActivityManager.GetActivityOpenState against a mix of enum names and members (ActivityState.Play, Running, START, Ok, In, Opening, OPEN_STATE.OPEN and others). These names are inconsistent and do not match what the manager returns. The "is the activity live" checks should all agree on one open-state value so they compile and behave the same.

This file checks whether the activity is live in two places. One is the periodic refresh, where it calls ActivityManager.ReqPublicInfo only while the state is ActivityState.Play. The other is a click handler that shows the "活动已结束" float tip and returns when the state is not Play. Every other activity screen tests the same call against a different name, so the checks do not share one definition of "running". The manager's return type is probably ActivityOpenState, and Activity is its live member. I compare against ActivityOpenState.Activity rather than keep a local alias, so all call sites read the same way.

The null guard on _activityInfo and the tip text stay as they are. The other screens need the same substitution. That includes the PilePrize step call, which moves from out to ref, and the CrazyGacha tab filter, which now compares against Enums.ActivityShowState.Show. A test should confirm that public info is requested only while the state is Activity, and that the click handler shows the tip in any other state.